When a rewarded ad can't be loaded, the game has no covered guarantee about what happens to the caller. The failure callback should fire and the reward callback should not, so players aren't left waiting or granted a reward they never earned.

SDKManager.SDKWathAD takes two callbacks, one for a rewarded view and one for failure. Nothing in the test suite checks that the failure path fires when an ad can't load. In the test environment there is probably no real ad backend, so a load attempt should end in failure, either right away or after some delay. I don't know which, so I'll write the test to wait for it and not assume it happens synchronously.

I'm only adding a test here. I create a fresh GameObject with an SDKManager component and call SDKWathAD with two closures that set flags. Then I use Engine.RunUntil with a bound of 5 to wait for the failure flag, and I assert that the reward flag stayed false. The method name is odd, but I'm keeping it because other code probably calls it by that name. If the manager's real behaviour differs, this test will show it.